The host tests can only run a fixed script from start to finish and read the output afterwards. That cannot cover a whole round, because which wolves show up, and in what order, is only known once the game is running. Without that, nothing checks that clearing an encounter on SwatchHard finishes round 1, shows the round bonus and the next-round button, and that clicking it leads into round 2. I want a test that plays a round by reacting to what is on screen and then checks that the game moves on to the next round.

Today `HostRun.Play` writes every line to a script file and starts `dotnet Host.dll --offline --data DataDir script` with `GAME_RANDOM_SEED` set to 1. It reads all of stdout, waits up to 120000 ms for the process to exit and returns stdout plus stderr. That works for short fixed sequences. To shoot every wolf, though, the test has to read a `show` screen, decide which colour to mix and send keys based on it. The seed would in principle let me hardcode a sequence, but it would break on any tuning change, so I want a long-lived host that takes commands on stdin.

I'll pull the `ProcessStartInfo` setup out into one helper so both modes share the seed, the offline and data arguments and the output redirection. A null script means interactive mode: stdin is redirected and the null argument is simply not added. `Start` launches that process and keeps it in a field. `Dispose` has to kill it if it is still running before it deletes the data directory, otherwise a failed assert would leave a host process behind.

The hard part of `Send` is knowing where one command's output ends. I don't want to rely on read timeouts. The existing `Screen` helper already splits the output on "> show" and "\n> ", so the host evidently echoes each command with a "> " prefix. After each real command I'll send "frames 0" as a marker and read lines until I see "> frames 0". I'm assuming "frames 0" does nothing to game state, which still needs a check. The loop also stops if stdout closes, so a crashed host doesn't hang the read forever.

`ShootNearest` looks for lines like "wolf Name (+…) at N%" in the screen and picks the smallest percentage. Names may contain spaces, the bonus part in parentheses is optional, and the distance can be negative. It then looks up the wolf's input colour through the `ColorMap` resource with `FindColorPairByName`. The number keys work per channel, red on 1-3, green on 4-6 and blue on 7-9, meaning none, half and full. So for each channel above zero I press the half key, or the full key when the value is 1 or more, then press Space and wait 1.6. If no wolf is listed, it waits 0.5 and returns, so the caller's loop keeps moving.

The test should start SwatchHard, shoot for at most 40 shots until "ROUND 1 COMPLETE" shows up, and check the state stack reads Insanity > SwitchBackgrounds > NextRound. It then waits up to 20 seconds for `NextRoundButton`, checks that a positive round bonus label is shown, clicks the button and waits. Finally it checks that only Insanity is focused and that the score line says round 2. The failure messages should include the screen, so a broken run shows what the game was showing.